Convert in SYS.Cmn returns the same static word list on every call. When a caller keeps the result and Convert runs again, that caller's list is cleared and refilled under it. Each call should give the caller a list that later calls leave untouched.

Right now Convert builds its result in the static field getWords and returns that field itself. The comment on the field already admits that a later call clears and refills a list a caller holds. Any caller that keeps the result, or that calls Convert twice and compares the two results, ends up with both references pointing at the latest contents. I want a caller's result to stay stable.

The least disruptive fix is to keep the shared buffer as it is and return new List<string>(getWords). That way the filling logic and the clearing at the start of the next call stay the same, and only the object handed out changes. I'll rewrite the field's comment so it says the caller gets a copy. Making getWords a local would also work, but it means touching more of the method.

The copy does not make concurrent calls safe, because the buffer is still static. Two threads calling at once could still interleave while it fills. That needs a separate look.

A test should call Convert twice with different inputs and assert that the first result still holds its original words after the second call.